Opening notice settings for a club whose notice sites have no main site, then flipping the top switch, has no test guarding it. That switch has no site under it, so it should do nothing and the app should stay on the page without errors. A regression test should pin this.

The notice settings page presumably hangs its site switches under a top switch for the club's main site. Riverside Swimming Club probably has notice sites but no main site, so that top switch has nothing to act on. Any handler that assumes a main site exists could throw or leave the page. I am not changing the app code here. I want a test that drives this exact path through the app and holds it in place.

I will follow the same pattern as the other ClubJobsTests, using an OwnPhone session. It searches "swim", opens the club row by its offset from the club label, reaches Notices, taps the "Settings" toolbar, and taps the first "switch off". The test should check two things: the screen still contains "(NoticeSettingsPage", and no "[error]" appears. I mix own.No and P.No lookups, and the row offsets of 2 and 3 depend on the current layout, so those are fragile spots to check if the test breaks.